Pressing W in the lab scene picks a random road from the first-roads list, but the last road in that list is never chosen. Every road, including the final one, should be able to come up, so the full set of roads gets exercised.

In ArrayRoadsTest, RoadPick comes from UnityEngine.Random.Range(0, RoadsIndexLength - 1). The integer overload of Range excludes its upper bound, so the largest possible pick is RoadsIndexLength - 2 and the final entry (32) is unreachable. The lab test even codifies this: its comment says "never the last slot" and it asserts the pick lies in 0 to FirstRoads.Length - 2. The fix is to pass RoadsIndexLength as the exclusive maximum rather than adjusting the result afterwards. With the nine entries listed, the pick then runs from 0 to 8, and indexing the array stays within bounds.

In the test, the existing range assertion widens to Length - 1 and the comment drops the "never the last slot" note. I also want the test to fail if the off-by-one ever returns. My plan is to press W up to 60 times and assert that FirstRoads.Last() appears among the resulting RoadIndex values. The odds of missing it by chance across 60 draws from nine roads are negligible. Repeated W presses are probably harmless to the rest of the scene state, but that is worth a look.